The MS console test fixture only passes when run alone. In the full suite, after other fixtures have started their own servers and consoles, the console's loader finds no form manager for the MS instrument, so the fixture is marked Explicit and runs on demand only. That leaves the MS console path unchecked in normal runs. The fixture should pass inside the whole suite, as it does on its own, so it can run with everything else. It should leave behind no state that disturbs the fixtures after it.

Today the fixture writes ConsoleComponents.xml and the instrument configuration, creates the MSSystem through Broker, resets Globals.instrumentFormList, and makes an MDI ConsoleWindow as Globals.theParentForm. It then lets Globals.GetFormManager load ElveZa.MSDetector. Run alone this works. After other fixtures have run, no form manager is found. The class is marked Explicit with a comment blaming state left behind by other servers and consoles.

I see two kinds of leftover state. First, SystemCollection.Instance may still hold "ConfigurationManager" systems from earlier fixtures. A freshly started server would have none, so the MS system probably resolves against the stale ones. I will release them in a loop until Items["ConfigurationManager"] is null before creating the remote system. A loop covers the case where several have built up. Second, Mono's WindowsFormsSynchronizationContext posts every async completion through one static invoke_control. That control is created on whichever thread first touched WinForms, which is another fixture's STA thread that has already ended. LoadForms builds the screens in worker completions, so those completions never run here and the form manager never appears.

I can't change Mono, and building the forms synchronously would mean changing production code. So I will reach the private static invoke_control field by reflection. In setup I save its current value, create a Control on this fixture's thread, force its handle so Invoke can marshal to it, and install it. In teardown I put the saved value back and dispose my control, so later fixtures see what they would have seen before. If the field doesn't exist, as on .NET Framework, GetField returns null and both blocks are skipped, so the fixture still runs there unchanged.

With both fixes in place I can drop the Explicit attribute and the comment, leaving just TestFixture with the STA apartment. No other file needs to change. The test itself should keep checking that GetFormManager returns an initialized form manager for ACQ-TQD. The real proof is that this holds when the fixture runs after the SFC and CM fixtures in the full suite, not only alone.